Fetching previous inspection dates can crash. This happens when there is no previous task to look up against, or when the only matching inspection record has no inspection date. In those cases the lookup should give back an empty or partial result instead of throwing, so the screens that call it keep working.

When sInspectionProgressIds has nothing to match on, the method falls into the else branch. That branch filters records using PreviousTask's details. From the hull map comment it seems to read properties off PreviousTask, so a null PreviousTask there most likely throws a NullReferenceException. I want to guard that branch so it only runs when PreviousTask is not null. If it is null, LastMaintenanceIRList keeps whatever value it had before the if/else; I need to check that this is an empty list and not null, because the count checks further down depend on it.

In the single-record case, the code casts the first ordered InspectionDate straight to DateTime. If that date is null, the cast throws. The multi-record branch may need the same care, but I am leaving it alone here. I will check LastMaintenanceIRList[0].InspectionDate before adding it, and skip the entry when it is null rather than putting in a default date. That way callers never see a made-up value. Tests should cover a null PreviousTask and a single record whose InspectionDate is null, and in both cases expect an empty list with no exception.